Write access for observation detail records and crop-stage rows is decided by a crop planting looked up with the weed observation's ID. A farmer who owns the observation's planting can therefore be refused, or given, access by chance. Access should follow the planting the observation belongs to.

Each observation detail manager I am looking at builds a CropPlanting straight from the row's WeedObservationID. These are CropHealthObservationDetail, DiseaseObservationDetail, InsectObservationDetail and WeedObservationCropStage. That treats an observation key as a planting key, so the answer is right only when the two IDs happen to match. FertilityPlanFieldWorkOrder has the same flaw: it loads a Field with the FieldWorkOrderID. My fix goes through the parent record. I load the WeedObservation and pass its CropPlantingID to CropPlanting. For the fertility plan, I use the FieldWorkOrder's FieldID. I keep the existing CropPlanting and FieldManager checks, so the access rules stay the same and only the record lookup changes. The doc comments need rewording to match. If the observation is missing, its CropPlantingID probably points at no planting, and the planting's own check then decides.

I also want a test in the field work order tests. It saves a WeedObservation on the work order's planting and field, then attaches a WeedObservationDetail to it, and asserts that the farmer's contact can write the detail. The observation's own ID is probably not the planting's ID, so the old keying would likely not give this result. I still need to check that WeedObservationDetail's manager resolves through the observation the same way as the others.